Asset bundles are loaded through several separate loader singletons, with LordeMex, PRIRAVEXCommon and ND3DPPTCommon each having a LoadAssetsByAssetBundle. All EltaTix code, including the painter's colour selector, should load through the single shared ND3DPPTCommon loader so that bundle loading and unloading behave the same everywhere.

Here the colour selector prefab is loaded with an unqualified LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject>. Which class that is depends on this file's using directives, probably LordeMex or PRIRAVEXCommon. Sibling files call the old loaders by their full names. If different code paths use different singletons, each keeps its own view of which bundles are open. One part could then reload or unload a bundle that another part still holds. I am moving every call to ND3DPPTCommon.LoadAssetsByAssetBundle. The call keeps its arguments: path and asset name, with no manifest.

I write the namespace out in full rather than relying on a using. That way the call cannot silently resolve to another loader, and it stays unambiguous if more than one of these namespaces is imported. Where a using is left unused I remove it or point it at ND3DPPTCommon. The other callers change too, including the chart, PPT button dialog, image cut gizmo and ValsaRo dialog loaders, and their manifest-path handling stays as it is. I still need to check that ND3DPPTCommon's LoadAssetAndAutoUnload accepts the same optional parameters. A test should load a prefab through the shared loader and check that it comes back non-null and can be instantiated.